Hit-testing the rotation and shear adornments is needlessly heavy. Every mouse move widens a reusable path just to check whether the point lies near a line or on the circle's edge. I want the same hit results, with the rotation, shear and circle checks in the same order, at lower cost and with less path mutation.

Right now each check resets hitPath, adds a line from DeviceReferencePoint to RotationEnd or ShearEnd, calls Widen with widenRotationPen or widenShearPen, and then calls IsVisible. For the circle it widens the ellipse outline and then adds the ellipse again, so IsVisible covers both the thick rim and the interior. Widen rebuilds the path geometry on every call. GraphicsPath.IsOutlineVisible(point, pen) answers the same question, whether the point falls under the stroke drawn with that pen, and it does not change the path. I'll use it for the two lines. For the circle I'll OR it with a plain IsVisible test on the ellipse, which keeps the interior hit that the second AddEllipse gave before.

Widen and IsOutlineVisible may differ slightly at pen caps and joins, and under any transform that applies, so that still needs a look. The pens stay as they are. A test should show that points near each line, on the circle rim, and inside the circle return the same HitResult as before, and that points outside all of them still return None.